Every module view model (measure, photograph, whiteboard, upload, barcode, invoice) has its own copy of the completion handler that restarts its image-processing worker when captures were queued while the previous run was ending. The copies drift and each fix must be repeated six times. We want this behaviour defined once and shared by all modules.

Each module builds a BackgroundWorker named SingleImageProcessThread, and the invoice module also builds a MultipleImageProcessThread. Each wires its own RunWorkerCompleted method, and every one does the same thing. It locks the list that the enqueue step locks (queueList, singleImageProcessQueue, processPath, uploadProcessList, CroppingCaptureModelQueue, _paths, _pathsMulti). Then, if there was no error, the list is not empty and the worker is idle, it sets IsImageProcess and calls RunWorkerAsync. Only the spelling differs, for example IsBusy == false in one module. The handler exists because an item can arrive after the worker's while loop exits but before IsBusy turns false.

I'll put one protected helper in the shared base class that takes the worker, the queue and the event args. Each constructor then subscribes a lambda to it. I type the queue as the non-generic ICollection because the lists probably have different element types. ICollection still gives me Count and a lock target. It must be the same object the enqueue step locks, or the race comes back. The worker instance is passed explicitly because the invoice module has two. A test should pin down three things: a capture queued as the loop ends gets processed, an error stops the restart, and a worker that is already busy is never started twice.